The UI classes write colours as opaque negative integers such as -16776961, and they wrap cached and state values in redundant (bool) and (int) casts. This makes the window, list, label, button and element code hard to read and review. The code should say what it means without changing behaviour.

This window's constructor sets BorderColor and FillColor from signed ints passed to Color.FromArgb. Nobody can tell that these mean opaque blue and opaque black without working them out. Writing each one as an ARGB hex literal inside unchecked((int)0x...) shows the channels directly, and it gives exactly the same 32-bit value, so every colour stays the same. I prefer this to named Color constants because it stays a literal ARGB value, which leaves no room for a lookup to differ. The same conversion belongs in the list, label and button constructors, and the button has hover and pressed colours too.

The drag State lambda and Update also cast OnMouseButtonDown, OnMouseButtonUp and OnMouseButtonDownTmp to bool. Those values already convert implicitly, since conditions like Core.TheCore.AllowDragging and IsDragging compile without a cast. So the casts add noise and can go. The same applies to the (int) casts on MouseX, FullX and SelectedIndex.Value elsewhere. I need to check that each one is purely a redundant conversion, because otherwise dropping it could change overload choice or arithmetic. A test should pin the resulting Color ARGB values and the drag start/stop behaviour.